The level editor test for editing a polygon only checks that saving writes the polygon with five points into the level's file. It never checks that the level, loaded again from that file, has the polygon with those five points. A save that writes correctly but loads back wrong would go unnoticed. The test should cover the full save-and-reload round trip.

Right now `PolygonGetsAPointAddedAndIsSaved` places the palette polygon and opens "Редактировать полигон". It clicks the backdrop to add a fifth point, closes the tool through "Выйти из редактора", and calls `saveAndFind("tech.polygon")`. It then asserts that the saved JSON's "points" array has size 5. That confirms serialization, but nothing checks what the level looks like after it is reloaded. I mean to assert on the live level: find "tech.polygon" with `LevelObject.getLevelObject().findChildByNameDeep(Str.create(...))`, cast it to `MeshPolygon`, and check that `getPointsCount()` is 5.

This only tests reloading if the save path reloads the level from the file. Otherwise I would just be reading the in-memory polygon I edited. So I need to confirm that `saveAndFind`, or the save flow it runs, loads the level again. If it does not, it has to be made to, and that change belongs to the helper, not this test. I should also confirm that `getPointsCount` exists on `MeshPolygon`. I'll extend the doc comment to state the reload expectation, drop the stray blank line after `editorConfig`, and put a blank line between the tests.